The trial balance screen builds its report wrong under Mono. Every heading, group line, ledger line and the closing blank line is added as a new row, and the caption, amounts and colours are then written into the grid's current row. On Mono that current row does not move to the new row, most plainly when the grid starts empty. Text and colours then land on the wrong row or fail outright. The trial balance should build the same way it does on .NET, so that it can run and be tested on Mono.

Today `AddHeading`, `AddGroupLine`, the ledger-line routine and the end of the build loop all call `AccTBtblBindingSource.AddNew()`. Each then writes into `AccTBtblDataGridView.CurrentRow`. The heading routine sets the caption and the Teal and White colours. The group line writes its indented name with the amount. The ledger line fills cells 2 and 8 and goes on from there. The last call writes an empty caption. All of this trusts the grid to move its current row onto the new item. The same bug appears in `RecPayFrm` and `RecPayPartyFrm`, where a comment says Mono's grid "does not follow the new position when it had no current row before". The trial balance always begins from an empty table, so its first heading hits this every time.

In those two voucher forms the fix sets `CurrentCell` inline from the binding source's `Position`. Here the same add-then-write pattern shows up in four places. So I would rather write one small helper that takes the grid and the object `AddNew()` returns, makes that row current, and then wrap each call in it. Passing the new item, not reading `Position` afterwards, lets the helper find the row it really belongs to. That also keeps it correct if the list is sorted. The group line keeps its `CheckBox1` / `tempanswer` guard, so the helper only runs when a row is really added. Whether `AddNew()` anywhere else in this form also needs the helper still needs a look.

A test should open the trial balance on a company that has groups and ledgers. It should check that the first row is the Teal heading with its caption. The group and ledger captions should sit on their own rows in order, cell 8 should hold the ledger name, and the last row should be the blank line.